Changing a plunge shaver's normal pressure angle away from the gear's should leave the shaver meshing with the gear, so its normal module has to follow. Nothing pins this down today. A regression check should confirm that the shaver keeps the gear's normal base pitch.

For a shaver to mesh with the gear it finishes, its normal base pitch, π·m·cos α, must equal the gear's. When a user raises the shaver's pressure angle (EEJT on PlungeShaverInputs), the module (MEJT) should therefore become mn·cos α_gear / cos α_shaver. The design copy the view model keeps should also reflect this, not a stale module. I am not changing production code here, so I still need to confirm that the override of EEJT already recomputes MEJT. The test itself will show that.

I build the design from Iso6336RatingTests.Example(), take the first gear of SQFT.NTGT, and create the view model through CreatePlungeShaverViewModelForTest with a UTM built from that gear. I set EEJT to 22° as an Overridable<double>. Then I assert that MEJT.Value equals design.UBO·cos20°/cos22° to 12 places. That expected value assumes the example gear has a 20° pressure angle and that UBO is its normal module. Both probably hold but need a quick check.